Across the repositories, the user id from the token is turned into a string and parsed back into a Guid before use. This is noisy and repeated, and it suggests parse failures can happen at each call site. Each caller should use the id from the JWT helper directly.

In the activities repository, both methods take the user id with `Guid.Parse(jwt.ExtractUserId().ToString())`. That id then feeds `ExtractParentId.GetParentIdAsync`. `ExtractUserId` gives back a value that can be assigned straight to a `Guid`, so the string round trip adds nothing. It also implies that a malformed claim fails at each caller. I am dropping the parse and assigning the result directly. The alternative, `Guid.TryParse` with an error branch at every site, would spread claim validation across the activities, pipeline, deal, list and settings repositories. That check belongs in the one helper.

The same pattern appears in the pipeline, deal, list and settings repositories, so they change together. The comments there that describe `Guid.Parse` throwing on a non-GUID id no longer fit. Where that failure surfaces now depends on `ExtractUserId` itself, which still needs a look. A test should confirm that these methods pass the token's user id unchanged into the parent-id lookup.